Several test fixtures build their own small DXF drawings by joining section strings, appending the EOF marker by hand, and writing the file into the shared work folder themselves. The test helper that writes drawings only accepts ENTITIES lines, so these tests cannot use it for TABLES, BLOCKS or OBJECTS. The result is the same write-and-return-path code copied into the layer, block, dictionary and other test classes. I want these tests to share one way of writing a drawing from whole sections, so the file and terminator handling lives in one place.

Right now the layer tools' Drawing method joins its section strings with newlines. Its last piece carries "0\nENDSEC\n0\nEOF\n". It then builds a path under Acad.Work, writes the text with File.WriteAllText and returns the path. The block, dictionary and replaceDE fixtures do the same, and the PrideRa tests keep a private Dxf wrapper that does it too. The cause is that Acad.Drawing always wraps its arguments in an ENTITIES section. A fixture that needs layer tables, block definitions or xrecords can't pass its full sections through it.

I'd rather widen Acad.Drawing than add a second helper. When the joined text already starts with "0\nSECTION", it writes the text as-is. Otherwise it keeps the old ENTITIES wrapping. In both cases it appends "\n0\nEOF\n" itself. The existing entity-only callers keep working unchanged. In this file, Drawing just returns Acad.Drawing(name, …) with the same section strings. Its final piece ends at "0\nENDSEC", with no EOF and no trailing newline, because the helper supplies the newline before EOF. Callers whose text used to end in a newline must drop it, or a blank line lands before EOF. The PrideRa strings ending "ENDSEC\n" have to be trimmed for the same reason.

The edge case is the prefix test. This fixture's first piece is "0\nSECTION\n2\nTABLES", so it takes the pass-through branch. An entity-only caller whose first line happens to be a SECTION marker would be misread, but that seems unlikely. The existing layer tests should keep passing on the regenerated file. A useful check is that it still ends in exactly one EOF after ENDSEC.